Inventory slots 10 and 11 can't be disabled the way the other inventory slot keys can. Disabling their key types leaves the keys working, which breaks code that suppresses input per key type, for example while typing in a text field. Every key type should be disableable.

Right now the KeyBindings lookup from KeyType to its key set runs InventorySlot1 through InventorySlot9 and then jumps to InventoryOpen. InventorySlot10 and InventorySlot11 both exist as key types with their own key sets, inventorySlot10Keys and inventorySlot11Keys. Because they have no entries in the map, DisableKeyType has nothing to find for them. The keys stay live, and probably the unknown-key-type error path gets hit instead. The fix is to add both entries to keyTypeToKeysMap next to the other slots. That matches how the rest of the map is built and needs no special-case branch.

To keep this from slipping again when new key types come along, I want a test that walks every value of KeyBindings.KeyType and asserts each one is in keyTypeToKeysMap. I'll use the key type name as the failure message so a failure names the missing entry. The test should also check the behaviour directly. It holds Minus, which I'm assuming is a default for slot 10, then disables InventorySlot10 and asserts inventorySlot10Keys.IsPressed() returns false.